The find-and-replace feature opens workbooks to search or replace in them, but it relies on an implicit Excel instance for that. The opening helper should be told explicitly which Excel application to use, namely the add-in's own, so files open in the intended session.

Both places in the find/replace group call KOfficeFallibleApi.OpenNotThrowException with only the file path and the open-argument dictionary. In the replacement path, UpdateLinks is off so external links are not refreshed before saving. In the other path it is set to true. Neither call names which Excel application opens the file, so the helper must find one on its own. That is probably why this file imports the SymeLia.Common.Units.OfficeWrapper namespace. The helper's signature is being reworked to take the application explicitly, and I pass Connect.ExcelApp, which other parts of the project already use as the running Excel instance.

With the implicit source gone, the OfficeWrapper using should become unneeded here. I still need to confirm that nothing else in the file depends on it. A file that fails to open still comes back as null and counts as zero replacements, and the UpdateLinks values stay as they are. Other callers of OpenNotThrowException will need the same extra argument. A test should check that the workbook opens inside Connect.ExcelApp, and that a file that cannot be opened still yields zero replacements without a save or close.